The Org collection classes are full of casts that do nothing: elements of arrays that are already typed as CDepartmentSupervisor are cast back to CDepartmentSupervisor when they are added. This clutters the code and makes it look as if a type conversion happens. The redundant casts should go, and behaviour must stay exactly the same.

In this collection, both add-range style methods loop over arrObj, cast each element to CDepartmentSupervisor, set AddedOrderNo from m_NextAddedOrderNo, increment the counter and call List.Add. The cast is a no-op only if arrObj is declared as CDepartmentSupervisor[], so I check the method signatures before dropping it. The same pattern appears across the namespace: (CSupervisor) casts on arrObj elements, (object) casts passed to List.Add and List.Insert, ToString() on values that are already strings, (Object) wrappers around CUtility.ToSQL arguments, and a (bool) cast on ExecBoolean. I clean them up together so the code reads consistently.

I leave the element assignment, the ordering counter and List.Add exactly as they are. Because the cast never changed the element type, there is no new path for null or for a different type. A test should add a CDepartmentSupervisor array through both methods and confirm that AddedOrderNo values come out sequential and that the list holds the same objects in array order.